When the main window closes, each camera is closed while the vision system may still be writing results for it. Writing should stop cleanly before the cameras close. The display timer also redraws more often than needed, which loads the UI thread. It should refresh less often.

On exit, frmMain calls mDetectManager.ShutThread(). It then loops over Common.UserConfig.mCameraCnt and calls Common.cameraThread.CloseCamera(i) for each camera. Nothing tells Common.VisionSystem to stop writing for that camera first, so writing can probably still be on while its camera closes. Inside the loop, before each CloseCamera, I call Common.VisionSystem.writeEnable(i, false). Each camera then has writing turned off just before it is closed, one index at a time. Doing it per index inside the same loop keeps the order tied to each camera and adds no second pass. I still need to check what writeEnable does if a camera never opened.

mTimerShow fires every 40 ms. Refreshing the views that often is more than a person can use and costs UI time, so I am raising the interval to 100 ms. A test should open and close frmMain with virtual cameras, on its own STA thread, and check that closing does not throw and leaves writing disabled.